Locking a background picture from the layer list does not take effect right away. Only the other layer's controls pick up the lock immediately, so a locked background can still be moved or edited until the page is turned. A lock should apply at once, whichever layer the item is on.

控件锁定 finds the entry in 模组.控件库 by 编号 and records the 锁定 flag there. It then calls DIVUL.锁定控件 with the same 编号 so the change applies at once. LoadSub probably re-applies the stored flag at each page turn. A background picture lives in DIVBG, not DIVUL. So DIVUL.锁定控件 probably finds nothing for that 编号, and the background stays unlocked until the next page load. That explains the delayed lock.

The fix is to call DIVBG.锁定控件 with the same 编号 right after the DIVUL call, and update the comment to say both layers apply it. I'm assuming each layer's 锁定控件 reads the flag from 模组's entry and quietly ignores a 编号 it doesn't hold. That needs a check in both layer classes. 控件隐藏 likely has the same gap and is worth a look. A test should lock and unlock a background picture and confirm it changes on the current page without a page turn, while locking an upper-layer control still behaves as before.